After the player completes levels and returns to the map, opening the strategy guide should land on the level they just unlocked, showing that level's number and walkthrough. Otherwise players have to page through to find help for the level they are about to play.

The map tests already check the strategy panel: Map/Strategy goes inactive and Map/HeroIcon goes active when the panel is closed. Nothing yet pins down which level the guide opens on after progress is made. The guide should probably track the first level that is not yet completed, the one unlocked after the last finished level scene, rather than a fixed or stale page. I still need to check in the map code where the guide picks its starting level and make sure it reads saved progress when the map is reopened.

For the test I complete levels 0 through 2 with the existing Complete helper, passing false as its second argument. Then I reopen the game with Reopen, click Map/StrategyButton and wait 0.1. I assert that Map/Strategy/Number reads "Level 4". That confirms the zero-based index becomes a one-based label. I also assert that Map/Strategy/Walkthrough contains that level's text about gathering wood until the goal is met, so the number and the content cannot drift apart.